When the player walks into the bat-spawner trigger, the door closes and the spawner turns on, but the bats never get released. The bat encounter should start at that moment, because otherwise the sequence that depends on it stalls.

Right now BatEnemyInstantiator reacts to the player entering a trigger and branches on the trigger's own tag. The "BaseBallWeapon" branch advances StaticVariables.tutor and handles the weapon and first enemy. The "SpawnerEnemyBatCollider" branch only enables the DoorClose component on StaticVariables.CurrentDoor and the SpawnerAI on "Willy_IN_Tpose". StaticVariables has a BatActionCollider flag that probably gates the bats' action, but nothing in this trigger sets it, so the bats stay idle.

The fix is to set StaticVariables.BatActionCollider to true in that branch, alongside the door and spawner, and update the comment. I'm using the shared flag rather than reaching into bat objects directly, because the other steps here already go through shared state and found components. I still need to check that whatever reads BatActionCollider also resets it, probably in the loaders' ResetFunction, so replays start clean. A test should walk the player into the spawner collider and assert that the flag becomes true, the door's DoorClose is enabled and SpawnerAI is enabled. It should also check that the baseball trigger leaves the flag false.